The tool catalogue is narrow and uneven: it knows only two language runtimes, two databases and a handful of niche utilities. It should instead cover the runtimes, databases and everyday developer tools people actually install, with consistent naming, so project setup can offer what a project needs.

Today ToolKind lists Python and Node as languages, PostgreSQL and Redis as databases, and a loose set of utilities (Rredis, Frpc, Frps, Docker, VSCode, NginxProxyManager, Neo4j, Chroma) in the 200 band. I am replacing it with ten runtimes starting at 0, four databases from 100 and eight common CLI tools from 200. I keep the 0/100/200 banding rather than appending to the old list, because ToolKindExtensions below probably derives the category from these ranges and the bands leave room to grow. I also rename Node to NodeJs so it matches TechnologyKind.NodeJs, which the inspector reports.

The edge case is that the numbers shift. Python moves from 0 to 1, NodeJs takes 0, and Redis moves from 101 to 102. Anything that stores ToolKind as an integer would silently read the wrong kind, so serialization and saved settings still need a look. The old names such as Rredis, Frpc and VSCode go away, so the extension switches and any UI labels or install recipes that reference them have to be rewritten. A test should check that each member maps to the category its band implies, and that every member has a display name.